The Android booking wizard's date and time step no longer builds now that the travel duration on a mobile location distance (DurationMin) is no longer a plain whole number. Both the new-booking path and the reselect path still need to turn that duration into the whole-minute mobile padding used when looking up slots. That way, customers booking or rescheduling a mobile visit keep seeing availability that allows for travel time.

Today the fragment fills mobilePadding from MobileLocationDistance.DurationMin, or falls back to 0 when there is no distance. It does this in two places: once from AWRequestItem for a fresh booking, and once from mAppointmentReselectDateTimeDelegate.ReselectRequestItem when an appointment is being reselected. mobilePadding is probably a long. DurationMin has probably become a fractional type, and C# won't narrow that into a long implicitly, so the conditional expression no longer compiles. The smallest fix keeps mobilePadding's type and the rest of the slot request untouched. It casts DurationMin to long in both branches, and the 0 fallback still fits.

An explicit cast truncates toward zero, so a 12.7-minute trip becomes 12 minutes of padding. Rounding up with Math.Ceiling would be more cautious about travel time. Widening mobilePadding instead would ripple into whatever request consumes it, which still needs a look. I'll keep plain truncation for now and note it as a possible follow-up. The null checks on MobileLocationDistance stay exactly as they are. A test should pin down three things for both the fresh and reselect paths: a null distance gives 0, a whole-number duration passes through unchanged, and a fractional duration gives its truncated whole minutes.